The interactible setup builds its action from a lambda wrapped in a redundant extra pair of parentheses, which makes the nesting hard to read. Related pool-container setup code also keeps needless local aliases. I want this tidied up with no change in behaviour.

Right now the action is built as a BaseAction<IEntity> from a lambda taking IEntity other. That lambda is wrapped in an extra set of parentheses, so the closing run at the end is harder to match against the AddInteractibleAction call. Inside, the action creates a fresh effect per interaction and then invokes the interactible event on the recipient. That order is what the comments describe: no shared state between recipients, and listeners see the recipient already affected. The extra parentheses carry no meaning, so I drop them and keep the lambda body untouched.

This is part of a small cleanup pass. Elsewhere the bullet and impact pool setups use local aliases for containers they could reference directly. The impact case calls .transform on what is already the container it uses. Removing these leaves the rename-before-reparent order intact. No new test is needed beyond confirming it compiles and interactions still fire the event after the effect.